When I drag a data-bound appointment onto a different owner in the schedule, the new owner never reaches the underlying data row. The appointment keeps or falls back to its original owner. Dropping onto another owner should update the bound data to that owner.

In the drop handling, each selected appointment's customObject is set to abh.Value before DroppingAppointment is raised. For bound appointments (DataRow not null), the code then assigns app.Owner = obj. But obj is draggedAppointment.Owner, the owner the drag started from, so the drop target is never written. Just switching the assignment to abh.Value is not enough. customObject already holds that value, so the Owner setter probably sees no change and skips writing to the row. I still need to confirm that in the setter.

My fix is to remember customObject before overwriting it. The handlers still see the target owner while the event runs. Once the drop is accepted, I put the remembered value back and then set Owner to abh.Value. That makes it a real change that flows into the DataRow. The abh.Contains(app.Owner) check that marks appointmentsLayoutDirty then tests the new owner. Unbound appointments keep their current path. A test should drop a bound appointment onto a second owner and check that the row's owner field holds the target. It should also cover multiple selected appointments in one drop.